The planner has an "Unbound countdowns" page that lists the countdowns of the kind chosen in the countdown-kind box. It does not show clearly when each countdown happens relative to the activity or how long it lasts. Planners want a countdown that starts before the activity to show its offset in a "before" column and one that starts after it to show the offset in an "after" column. The duration should read as hours and minutes (for example 1:15) and not as raw minutes. Then planners can read the schedule directly and need not work out signs and minute counts in their heads.

A countdown row carries a duration in minutes and a begin offset in minutes, where a negative offset means the countdown starts before the activity and a positive one means it starts after. The unbound countdowns grid, fgCD2 on the tcDemand tab of the planner, probably shows these values more or less raw. A planner then sees -90 and 75 where they want "1:30 before" and "1:15". The fix belongs in how that grid fills its rows. It should split the signed offset into a BeforeOffset and an AfterOffset column, leave the other side empty, and format the duration into the #DurationMin column as h:mm. I would rather compute display values per row than teach the grid a custom number format. A single signed column cannot express "before" versus "after" without the minus sign planners find confusing.

The formatting has to use hours with minutes padded to two digits. That gives 2:00 and not 2:0 for a whole two hours. Durations of an hour or more must not wrap, so 75 minutes becomes 1:15. Zero offset is the awkward case, because it is neither before nor after. I have to decide which column shows 0:00 or whether both stay blank, and I should check how the rest of the planner treats a countdown that starts with the activity. Durations over 24 hours should probably keep counting hours and not roll into days.

The test sets up the data directly in the database. It creates an AuffTyp flagged as a countdown type, a CountDownArt, and two CountDown rows of that kind. One has 75 minutes of duration at -90, and the other has 120 minutes at +30. Because the rows go in behind the application's back, ts_evt.BasicCache has to be cleared before the planner opens, or the kind will not appear in cboCountDownArt. The test then selects the kind, switches to the "Unbound countdowns" tab, and asserts the three cells on both rows in order: "1:30", "", "1:15" and "", "0:30", "2:00". This pins the before/after split, the empty opposite cell, and the h:mm formatting, including the trailing ":00".

These countdowns are unbound, so their Snr is 0, which lies outside the 838000–838999 test key range. Cleanup by CountDown:Snr would leave them behind. DeleteData therefore also needs to delete by CountDown:CountDownID, and the test must use keys from that range for the countdown IDs. Otherwise repeated runs would collide on primary keys or leak rows into other tests.